The RecognizedCertificateManagementBulkAction controller does not build. Its generated partial class is split across several files, and they name its CommunityManagementControllerBase parent in different, fully qualified ways that do not agree. All parts should agree on one base class, with imports that nothing uses dropped, so the Certificatekb area compiles again.

RecognizedCertificateManagementBulkActionControllerGenerated is a partial class. The parts give different parents: one says AlneDex.Mvc.Community.Base.Controllers.CommunityManagementControllerBase, another AlneDex.Mvc.Community.Controllers.CommunityManagementControllerBase, and another AlneDex.Mvc.Community.CommunityManagementControllerBase. Partial declarations must not give conflicting base classes, so the type cannot compile as it is. In this part I write the unqualified name CommunityManagementControllerBase, the same way two of the other parts now do. Because the namespace is nested under AlneDex.Mvc.Community, lookup will probably reach the AlneDex.Mvc.Community type that one part still names explicitly. I prefer this to copying a long qualified name into every part.

The risk is ambiguity. I still need to check that none of the remaining usings, such as Fenlalio.CommonLibrary.MvcLib.Controllers or the helper namespaces, bring another CommunityManagementControllerBase into scope. I am also dropping the Certificatekb.Data, Certificatekb.Helpers and ReferenceData controllers-common usings. Before I do, I need to confirm nothing left in this file uses them. Other parts also drop members that seem to be repeated, which needs the same check. A build is the main check. A small reflection test should pin BaseType to the intended CommunityManagementControllerBase<RecognizedCertificateManagementBulkActionModel>.